In the cheque/note slip list module, the modal dialogs opened for adding, editing and viewing a slip are shown with ShowDialog and then abandoned without being disposed. Their resources pile up over a long session. Each dialog should be released as soon as it closes, in every open mode.

The add and edit handlers create a FormCekSenetBordrosu, call ShowDialog, and reload the grid with LoadData only when the result says so. The view handler shows the form in FormOpenMode.View and does nothing afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so each click leaves a live form and its DevExpress controls behind until the finalizer gets to it. The rest of the UI is getting the same treatment in this pass, so I am following that pattern here.

I call frm.Dispose() after the result check, outside the if block. That way the dialog is released whether or not the grid reloads, and the same goes for the view path. I considered a using block, but a plain Dispose() keeps these handlers in step with the others. The result is already read before disposal, so nothing uses the form afterwards. A test could open and close each dialog repeatedly and check that the forms end up disposed.